This drawing command places an arrowed lead line, two plain lines and text entities: label text at size 1.0 and number markers at size 5.0. It no longer lines up with the shared drawing API it calls. Entity setup has to state which model mode the entity is created in. The arrow-head type it names for the lead line's start is also out of step with the edge-mark types the rest of the drawing commands now use. The command should build again and draw the same pink (colour 6) lines, a plain arrow on the lead line, and text, all in the default model mode.

Right now every entity this command makes is set up the same way. It calls CreateEntity, then SetCommonMode with only CurrentLayout and CurrentViewport, then sets the layer, pen and text properties. That covers the arrowed lead line, line1, line2, the label text and the number marker text. The lead line's start arrow type is ValleLia.Drawing.EdgeMark.Type.ArrowPointCroth, with length, width and depth all set to 1.0F.

The shared entity setup is being moved to a form that takes a model mode. Another command already calls text.SetCommonMode with the layout, the viewport, DesignPanel.ModelMode and a base floor. The edge-mark types are also being renamed across the commands: FullTriangle becomes FillTriangle, and OpenArrow becomes Arrow. So this file has to follow both moves.

This command has no design panel or chosen point that carries a model mode. I will pass ModelMode.Default explicitly at all five calls rather than try to pull a mode from elsewhere. That keeps what the entities mean today, they just go through the new signature. I am not adding a floor argument here, because the other command's four-argument form is the only evidence I have for it. For the arrow I am using EdgeMark.Type.Arrow, the same name the other command uses in place of OpenArrow. I can't be sure the old ArrowPointCroth looked exactly like it, so the look of the lead-line head needs checking. Pen colour, width and pattern and the arrow sizes do not change.

Other callers of SetCommonMode and of the old edge-mark names in the project probably need the same update, and I still need to search for them. A check should confirm that the entities here end up in the default model mode on CurrentLayout and CurrentViewport. It should also confirm the lead line's start mark is Arrow, and that text sizes 1.0 and 5.0 and colour 6 are unchanged.